The LTE trace visibility check in the view options still compares against SignalTypes.None, a member the signal-type enum no longer has, so the project fails to build. Traces that carry no signal should still always be shown, whatever signals are selected.

Today, for an LTE sub-measurement, I get the trace's signal type from _traceType.GetSignalType(). If that type is SignalTypes.None the trace is visible. Otherwise the trace is visible only when the type appears in ISubMeasurementLte.SignalsSelected. The signal enum has been renamed, and its "no signal" member is now Basic. The other call sites are being moved over the same way: the export, GetResolvedTraceType, the model import that used to set NoSignal, and the view-options access code. This comparison is the one left behind. I keep the logic as it is and only replace None with Basic. Because it is a rename, the meaning does not change.

Unknown is a different case from Basic. A trace whose signal type is Unknown still falls through to the SignalsSelected lookup, and I leave that as it is. Other files in the project may still refer to the old enum members, so I need to search for them. A test should check two things for an LTE sub-measurement. A Basic-signal trace stays visible when SignalsSelected is empty. A Pss trace is visible only when Pss is selected.